The debrief screen, the turn manager, the player AI and several tests read and write per-team turn counts with bare numeric indices into currentTurnCounts: 1 for the blue player and 2 for the yellow opponent. Readers cannot tell which team each index means without checking elsewhere, and it is easy to pick the wrong slot. Every access should state the team it refers to, so the victory-turn text and scoring on the debrief screen clearly use the player's own turn count. Behaviour must not change.

In the debrief coroutine, outside the tutorial, the code builds the "TURN n VICTORY: " label for both victoryPointsText and victoryPointsTextMini. It then looks up victory points: VICTORY_IN_<turn> when the count is above 1 and at most 10, VICTORY_IN_OVER_10 above 10, and the comment says VICTORY_IN_1 covers a turn of 1 or less. Every read uses currentTurnCounts[1]. The literal 1 only works because it happens to match the blue team's slot. Nothing in the expression says that, and PlayerAI uses 2 for yellow, so it is easy to mix them up.

I'll replace each literal with a cast of the Team enum, (int)Team.BlueTeam here and (int)Team.YellowTeam where yellow is meant. The tests that compare against these values already rely on BlueTeam mapping to 1 and YellowTeam to 2, and if that holds, behaviour is unchanged. I could add a helper or convert the array to a dictionary keyed by Team. That would touch the field's type and every caller, though, and the goal here is readability with no behaviour change, so an inline cast is enough.

I'll apply the same substitution in TurnManager.Reset, in PlayerAI's turn lookup, and in the debrief, battle, save and AI tests, so that no bare index stays behind. The existing debrief test, which checks that the label starts with "TURN <blue count> VICTORY: ", should keep passing and covers this path. The battle test pins the start-of-game counts: yellow at 1 and blue at 0 on the first player turn.